The older UPnP player finder no longer builds against the current device control driver and the Panda device types. Players without configuration support should still be rejected with the firmware-update message, and the screen should stop depending on the Metro view-model namespace.

Before fetching a player's config, the finder calls FetchStatus and rejects players whose Status.Configurable is false. The driver's status probably no longer reports this as a bool but as a State value, so comparing it with false no longer fits. I will reject exactly when it is State.NotAvailable. That keeps the same message and the same order: status first, then the configurable check, then FetchConfig, then adding the player to devs. I should still look at which other State values exist and whether any of them also means "cannot configure". For now only NotAvailable blocks the player.

The file imports FenraRia.Metro.UI.ViewModel, probably only for a DeviceType. I will drop that import and alias DeviceType to ZennoLix.Panda.DeviceType, matching the other older screens that get the same alias. Any remaining uses of DeviceType here should be checked against the Panda enum's members.

A test should pin down two cases. A player reporting NotAvailable throws the firmware-update error and is not added. A configurable player reaches FetchConfig and ends up in devs.